When the hall-of-fame file in the user's application data folder is damaged, or has been cut short, starting the game fails with an exception. A file that cannot be decrypted should be treated like a missing one. The game should start with an empty hall of fame and leave no decrypted temporary file behind.

Today the loader decrypts the hall-of-fame file into a sibling file ending in "dec", reads it, and deletes it. Its catch only handles IOException, which covers the case where no saved file exists yet. A file with garbage contents fails decryption with a CryptographicException, and one that is truncated is reported by Mono as an ArgumentException. Neither is caught, so the constructor throws. I'll widen the catch with an exception filter to exactly these three types rather than catching everything, so any other fault still reaches the caller. The existing handler already deletes the "dec" file, so cleanup stays the same.

The test backs up any real hall-of-fame file and writes two bad contents: a longer string that doesn't decrypt, and a short one, "cut short". For each, it constructs the game and asserts that the hall-of-fame textbox holds only the header row and that no "dec" file remains. It then restores or deletes the original file.